The bill adjustment windows read a voucher's currency rounding through a DefaultCurrency, but a voucher's currency is held as a LocalCurrency, and there is no way to turn one into the other. Bills cannot be rounded to their own currency's rules, so their amounts may display wrongly.

LocalCurrency carries CurrencyId, GeneralRoundOff, RoundingType, NoofDecimals and Symbol, the same facts DefaultCurrency holds. Its RoundingType is now probably the RoundingType enum, since the adjustment screen assigns it as (RoundingType)m_iRoundingType. DefaultCurrency keeps the rounding type as an int. The adjustment code already works with DefaultCurrency, so the cleanest bridge is an explicit conversion operator on LocalCurrency. It copies all five fields and casts the enum to int. I prefer this to copying fields by hand at each call site, or to rewriting the adjustment code to take LocalCurrency. Explicit rather than implicit keeps the change of type visible where it happens.

The operator carries no DataMember attribute, so serialization of the contract stays as it is. The cast is only correct if the enum's numeric values match the ints that DefaultCurrency.RoundingType and the int overload of DecimalPrecisionVal expect, and that still needs a look. A test should convert a populated LocalCurrency and check each field, with the rounding type equal to the enum's integer value.